The clue-deletion routines and the word lookup carry dead code. deleteclue and deleteclue2 allocate a temporary array and then pass it through a redundant resize step. deleteclue2 sets the puzzle radio button twice. findword declares a variable it never uses, and there is a stray empty statement. Tidy these so the code is easier to read, with no change in behaviour.

In both deleteclue and deleteclue2, tempwords is created as a new cluecombo array of length words.Length-1. An if/else then calls ResizeArray on it, either to its own length or to 0. The else branch only runs when the length is already 0, so both branches ask for the length the array already has. The only effect is an extra allocation and copy, probably returning an equivalent empty array. I'm removing the whole block rather than folding it into one call, because the array is already the right size. The copy loop that skips index and the CopyTo back into words stay as they are. The edge case noted in the comments is unchanged: with an empty words array, the new statement with Length-1 still throws, and the existing try/catch still handles that. I also want to check that ResizeArray has no side effect the callers rely on.

The rest is housekeeping. The trailing "; ;" after the int declarations becomes a single semicolon. deleteclue2 assigns radpuzzle.Checked = true twice in a row, so one assignment goes. findword declares i2, which it probably never uses, so I drop it. A test should delete the first, middle and last clue and confirm that words and listView1 keep the remaining order. It should also confirm that deleting from a one-element list leaves an empty array, and that findword results do not change.